Several files in the ZalneZa.Repository.Metadata.Objects namespace have piled up using directives that nothing in them references anymore. This produces IDE and analyzer noise and implies dependencies that aren't real. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports ZalneZa.Repository.Common.Metadata.Properties, Contracts.DataContracts.Objects, Contracts.ServiceContracts, the Objects.Collections, Objects.Immutable and Objects.Map sub-namespaces, Metadata.Properties and Metadata.Validators. As far as I can tell, no type in the class body resolves through any of them. The imports it really needs are Common, Repository.Common, Common.Metadata, Common.Metadata.Selection, DataContracts, Notifications, Exceptions, Objects.Bulk and Objects.View. I'll keep those and drop the rest. Sibling files in the same namespace carry similar dead imports, such as Engine, Engine.Cache, Engine.Factory, PlugIn, Service.Core and Resources.Properties, so I'll clean them in the same pass.

Deleting usings could break things that resolve implicitly, mainly extension methods and ambiguous simple names, so I'll rely on the compiler rather than on reading alone. The aliases like Audit, DataNS and Objects stay as they are. The check is a clean build with no new errors and no behaviour change. The existing tests passing is enough; no new test is needed.